The rendering code in this web part control is hard to read: a parameter is named `e` as if it were an event argument, though it is a data column, and the table holding the title is named `tablePenrenderan`, a name whose meaning is unclear. A needless temporary holds a closing div tag. Tidy the naming so the code is easier to maintain, with no change in output or behaviour.

`GetColumnMessage` takes a `DataColumn` called `e`, which reads like an `EventArgs` argument and hides what it really is. The method walks `viewMessage.Columns` and returns the entry whose `ColumnId` matches the column's `ColumnName`, or null, which hides the column. I'll rename the parameter to `column`. The logic stays exactly as it is. In the `ViewState.Rendering` branch, the table built to hold the bold `labelTitle` header is `tablePenrenderan`, a name whose meaning I can't make out. It only wraps the title, so `titleTable` says what it does. The local `cdiv` holds "</div>" and is used once, so I'll pass the literal straight to `writer.WriteLine`.

This is a pure rename, so the emitted markup must come out byte-for-byte the same. That includes the first empty row, which is still added to the title table (its `cell` is created but never attached), then the closing div, the `<br />`, and the data table. I'm not touching those quirks here. The renamed items are a private method's parameter and locals, so no callers need updating, but I'll build to confirm nothing else refers to them. A render test that compares the HTML before and after for a sample view, including a column that `viewMessage` doesn't describe, would pin down that nothing changed.